The exposure limits and defaults (15 minimum, 50 default, 100 upper bound) are hard-coded separately across the setup tool. This includes the fallback step count returned for a non-positive ratio. The tool should take these values from one shared definition so they cannot drift apart when someone changes them.

Today ComputeStepCount returns a literal 100 when ratio is zero or negative. Otherwise it returns RoundValue(1000.0 / fps / ratio) cast to int. That 100 is the same figure other parts of the tool use as the exposure control's upper limit. Those parts also repeat 15 and 50 as literals, and the unit conversion repeats 25.4. If one copy changes and another does not, the fallback and the control's range quietly disagree. The calibrator's BSConstants already holds shared values such as AppState, so the exposure numbers belong there. This file will reference them through a using static import, in the same style as the existing EncoderUtilities import.

I will swap the fallback for DefaultMaxExposure_us. That constant should hold 100 so existing behaviour is unchanged, and I will check its value when I define it. The positive-ratio arithmetic stays as it is. The other files move their 15, 50, 100, 25.4 and three-minute literals onto the same constants in the same change. A test should pin down that ComputeStepCount returns 100 for a ratio of 0 and for a negative ratio, and that a positive ratio still yields the rounded 1000 / fps / ratio value.